Archiving the call log from the list's Archive menu item writes the CSV but never creates the zip of recordings, even when the user ticks the recordings option in the archive dialog. Users who archive from the menu expect their WAV recordings to be bundled next to the CSV. Ticking the option should produce that zip, the same way it does for the rest of the archive output.

The archive dialog's ZipRecordings property returns chkRecordings.Visible && chkRecordings.Checked. The caller probably reads it only after the dialog has closed, and by then Visible is false even though the box was ticked, so the answer is always false and no zip is written. The Visible guard was meant to ignore the checkbox when there are no recordings. But HasRecordings(false) already clears the choice in that case, so the guard adds nothing and only breaks the read after closing. I'll have the getter return chkRecordings.Checked alone and leave a short comment saying why. I won't snapshot the value when OK is clicked, because that adds state for no benefit.

The test should drive the real menu path. It creates a temp folder holding a small call201.wav and a log entry whose AudioFile points at it, then opens the call log form. A dialog hook fills in frmArchiveLog: the file name is calls.csv in that folder, chkRecordings is ticked, and btnOK is clicked. The test fires mnuArchive through reflection on CallLogList, since that item is a private field. It then asserts that calls.csv mentions call201.wav and that calls.zip contains an entry named call201.wav. The zip name here comes from the CSV name, which probably matches what the archive code does; that still needs a look. The temp folder is deleted in a finally block.